Our Wawi database connection wrapper cannot be passed to code that expects a standard IDbConnection, such as helpers or libraries written against ADO.NET. Callers must reach for the raw SqlConnection instead, which bypasses the wrapper's shared transaction. The wrapper should be usable wherever an IDbConnection is accepted, so that commands made through it run in the active transaction.

Today IDatabaseConnection only extends IDisposable and declares its own ConnectionString getter, Open and a parameterless BeginTransaction. Those overlap with IDbConnection but do not make the type one. So anything typed against IDbConnection cannot take it. The workaround is the SqlConnection property, but a command created from that knows nothing about _shared.ActiveTransaction. I will have IDatabaseConnection inherit IDbConnection and drop the duplicated members, since they come from the base interface now. Implementing IDbConnection on the class alone would leave the interface, which callers depend on, still unusable.

DatabaseConnection then has to fill in the rest. ConnectionString gets a setter. ConnectionTimeout, Database, State, Close and ChangeDatabase forward to the shared SqlConnection. BeginTransaction gains an IsolationLevel overload, and the parameterless one passes Unspecified. CreateCommand is the one that matters: it should build the command from SqlConnection and set its Transaction to the active transaction. Otherwise SqlClient rejects commands on a connection that has a pending transaction. Views from BeginBatch, BeginSession and GetBatch share the connection, so Close on one view probably closes it for all of them; that needs a look. I am also renaming the constructor's ownsConnection parameter to autoClose. A test should check that a command from CreateCommand inside ExecuteTransaction runs in that transaction and is rolled back when the action throws. It should also check that the isolation level is passed through.